TivoError, JobStatus and CustomIcon each spell some values several ways, such as NO_ERROR, NONE and SUCCESS for NoError, or transfer_failed for Failed. Callers mix these spellings, so the code is hard to read and search. Each value should have one name only, used everywhere.

Today the enums in TivoCommon keep aliases. TivoError.NoError also goes by TIVO_SUCCESS, SUCCESS, NONE, None and NO_ERROR, and Unauthorized also goes by TIVO_UNAUTHORIZED. JobStatus has queued, active, transfer_complete and transfer_failed. CustomIcon has ctRecording and expiring. The console add-in and the offload service each pick a different spelling, so the same check reads differently from place to place. I drop every alias and keep the canonical name: NoError, Unauthorized, Waiting, Active, Complete, Failed, RECORDING and CAUTION. The numeric values stay as they are, so any persisted or compared integers behave as before. I'd rather do this than add Obsolete attributes, because the enums are public but every caller can move at once.

Every use has to move to the kept name, or the build breaks. That covers the switch in GetTimerDelay, the job-state assignments, the add-in's button logic and its comments. The test EverySpellingOfAStatusIsTheSameValue only checks that the aliases are equal, so it goes away. Nothing new needs pinning down, because the existing behaviour tests should still pass. Any code that parses these names from text, for example with Enum.Parse on an alias, probably still needs a look.